The loop that collects page separator names uses the cryptic locals `cc` and `aa`. A reader has to trace back to `GetPosOfSubSection4` to see what they mean. Please give them descriptive names so the position arithmetic reads clearly, without changing behavior.

The code calls `GetPosOfSubSection4(AObjCfgData, dicSubSecData)` and stores the result in `cc`. It then loops `aa` from `cc + 1` while `aa < temp.Length`, adding each byte as a two-digit hex string ("X2") to `array`. The comments already explain that these trailing bytes are the page separator names. The variable names give none of that away, so the `+ 1` offset and the bound are hard to check at a glance.

I am only renaming: `cc` becomes `subSection4Pos`, tied to the method that produces it, and `aa` becomes `pos`, which indexes `temp`. The start offset, the strict less-than bound and the formatting all stay exactly as they are. I am not restructuring into LINQ or touching the assumption that this subsection is last, because that would change semantics and needs its own review. Both are method-local names, so nothing else needs editing. Existing tests, if any cover this path, should still produce the same hex strings.